Some catalog service queries carry noise that makes them harder to read. A trailing `.AsQueryable()` follows a `Where` that already yields a queryable. A variable named `parentExists` holds the parent category entity, not a flag. Clean these up, with no change in behavior.

In the root-category and subcategory queries of CategoryService, the chain goes from `GetQueryable()` through `Include` and `Where`, then calls `.AsQueryable()`. `Where` on an IQueryable already returns an IQueryable, so that last call does nothing. It only suggests a type conversion that isn't happening. I'm dropping it. The later `if (!includeInactive)` filtering keeps working on the same `query` variable.

In the subcategory method, `parentExists` holds the result of `GetByIdAsync`, which is a category or null, not a boolean. I'm renaming it to `parentCategory` so the null check reads naturally. The exception message is unchanged.

The same redundant `.AsQueryable()` appears in InventoryService, and SyncService has a misnamed list (`failCount`), so I'm fixing those in step. Because behavior stays the same, the existing tests should be enough. They should still confirm two things: an unknown parent ID throws KeyNotFoundException, and inactive categories are excluded unless requested.